The chip gifts table data source no longer fits what surrounds it. Its gift rows are now plain dictionaries, not wrapped objects. The chip gifts feature takes the raw server response when a gift is accepted. The dynamic table expects every data source to supply its cells, cell count, prefab, scroll view and layout values. The data source also never asks for the chip gifts feature itself. The received-gifts popup should list the waiting gifts, let a gift be accepted or refused, and recover the rows when accepting fails. Right now the gift flow cannot be used.

Right now this data source reads each gift row through `UnderlyingDictionary` and writes flags with `SetValue`. That only works while `chipGiftsData.gifts` holds wrapper objects. The gift data now declares `gifts` as a `List<CheckableDictionary>`. Each row is already a string-to-object dictionary, so the three places that look a gift up by `GiftIdKey` should index the row directly. The failure path that unblocks every gift should set `GiftNotAcceptedNorLoadingKey` through the indexer. The marking, removal and loading logic around those lookups does not need to change.

The accept success handler currently picks the response apart itself. It casts `FirstParameter` to a `SerializableDictionary` and pulls out a `PagingResult<PurchaseItemResult>` under "packagesResults". It reads "type" and "notify" and passes all of that to `AcceptChipGiftCallback`. The feature now offers `AcceptChipGiftCallback(EPResponse, EPResponseHandler)`. That method checks `errorCode`: on a non-zero code it runs its own failure handling and then our `onFailure`; otherwise it raises `ChipGiftAccepted`. Keeping the response format inside the feature is better than decoding it here. Then the popup does not depend on payment result types. I hand the response over unchanged, along with `HandleChipGiftsRequestFailure`. This means a response that comes back "successful" but carries an error code now goes through the failure path and unblocks the gifts. That is what I want.

The base class this data source extends wants overrides for `GetTableCellDataAtIndex`, `GetCellCount`, `GetCellPrefabName`, `GetScrollView`, `GetCellBufferRatio`, `GetFirstCellPositionNudge` and `IsInitialized`. I could feed them from `chipGiftsData.gifts`. But the table draws from `visibleTable`, and `SetGiftToLoading` already ends with `visibleTable.RefreshAllCells()`. So I answer every one from `visibleTable`: its `rows`, `cellPrefabName`, `cellBufferRatio` and `firstCellPositionNudge`. Only the scroll view comes from this component's `scrollView` field. `IsInitialized` reports `visibleTable.isBuilt`. This way the table never asks for a count or a cell before the rows exist. The cell index is not bounds-checked here. The table should only ask within `GetCellCount`, and that is worth confirming.

In `Awake` I keep the friend list lookup and also request `ChipGiftsFeature` by name. `Request` calls back once the feature is ready, so there is no race with initialization order. The popup controller also requests the feature, so both sides end up holding the same instance. The callback I am wiring is the existing `OnFriendFeatureInitialized`. Its name is unclear for this purpose. I need to check that it actually stores the feature in `chipGiftsFeature` and tolerates a failed initialization. If it does not, the accept path will hit a null feature. `OnDestroy` may also need to drop anything subscribed there.

Other pieces move with this. The message handler now reads the gift id and calls `PressChipGiftAccept`, which raises `ChipGiftAcceptPressed`. The popup controller subscribes this data source's `OnChipGiftAcceptPressed` to that event, so that handler has to stay public with a matching signature. The controller calls `AcceptedGift`, `RemoveGift` and `SetGiftsToLoading` here, so those names must stay. The `Payments` namespace import comes along with the feature's gift types.

Tests should pin down the following. First, the cell count and the cell data at an index match `visibleTable.rows`. Second, `IsInitialized` is false until the table is built. Third, accepting a gift whose response has a non-zero error code resets every row's `GiftNotAcceptedNorLoadingKey` to true. Fourth, a clean response marks the matching row as accepted. Fifth, removing a gift by id drops exactly that row and leaves the others in place.